The launcher has three problems. If something fails after the window hides for game launch, the error box appears while the main window stays hidden, and the user is stuck. The game process handle is never disposed. Mod sync reads file names out of the server's file-listing response by splitting raw text, which is fragile: escaped or oddly formatted JSON gives wrong names. Launching and syncing should be robust.

In the launch path, after `CreateProcessAsync` returns, the code calls `this.Hide()` and then `process.Start()`. If anything after the hide throws, the catch block shows a message box and re-enables `PlayButton` and `RamSlider`, but the window stays hidden, so the user can't retry. I'll call `this.Show()` at the top of the catch. That should be harmless if the window is already visible. The process object also leaks its handle. A `using var` declaration disposes it when the enclosing try block ends. I still need to check that nothing later uses `process` outside that scope.

For mod sync, the response from `repoApi` is currently split on the literal `"name":"` and cut at the next quote. Whitespace or escaped quotes break that, and it would match any nested `name` field. Parsing with `JsonNode.Parse(...).AsArray()` and reading each element's `name` is exact. A missing name becomes an empty string, and the existing `.jar` and bare-filename filter drops it. The file probably needs a `System.Text.Json.Nodes` import. Tests should check that a formatted JSON array gives the right jar names, and that a failure after hiding makes the window visible again.